When exporting a query result to semicolon-separated text, a column of an unsupported type shows an error message on every row. Nothing is written for that column, so every later column moves left. The export should warn only once and keep each row's columns aligned with the header.

The export loop walks every record and, for each field, checks StructTyp for the types C, N, D and L, appending the formatted value and a ";" to cText. For any other type, the else branch only calls Util.OZT with "Neznámy typ". That is wrong in two ways. The message box fires for every row, which could mean thousands of pop-ups on a large result. And because no separator is written, that row has one field too few, so every value after it lands under the wrong column.

I'll add a local flag, lHlaseneTyp, declared before the loop. The else branch raises the message only while the flag is false, then sets it. The branch always appends a bare ";" so an empty field keeps its place. The flag is per call, so each new export warns again, which seems right. It is deliberately not per column: if several columns have unknown types, the user still sees one message, naming only the first bad type. Skipping the column entirely would also avoid misalignment, but only if the header were changed to match, so writing an empty value is simpler. The comment above the type checks needs updating to describe the new behaviour. A test should use a select with an unknown-type column and check two things: each line has the same number of separators, and the message appears once.